ACLProcess reads the ASA firewall's zones and rules over Telnet, and those results are checked. The same device read over SSH is never checked against those expectations. The first outside_access_in rule also comes back wrong. Its destination drops the dotted IP host 172.16.20.12 from the network object-group, and its service column is incomplete. Both transports should return the same, fully correct zones and rules.

Today the Telnet test checks the zones and the four rules inline, and for rule 0 it checks only the first six columns. Destination is expected as "web-server-1, web-server-2". That matches what the parser produces now, not what the config holds. Two parser bugs are probably behind this. In the non-SSH branch, the object-group network regex allows host names made only of [0-9a-zA-Z_/-], so a dotted IP host ends the match early. The service object-group end is found with IndexOf("object-group"), which can hit an "object-group" reference partway through a line rather than at a line start, or run past into the access-list lines. Fixing these lets rule 0 carry "web-server-1, web-server-2, 172.16.20.12" and a Service of "Destination: tcp www, Destination: tcp https". The leading-space split on netobj_txt needs a Trim too.

I want the SSH path held to the same expectations without copying the assertions. So I move the checks into an internal static helper on the Telnet test class that takes the DataSet. The SSH test calls that helper after initialising against the SSH firewall fixture. The Telnet test keeps its own Assert.Null(oNone) outside the helper, because that check is about the router, not the firewall data. The helper should pin rule 0 to seven columns so the service text is covered. Rules 1 to 3 keep their current checks.